The message-list fragment in the Android message-center bindings has no tests yet. It needs coverage showing that it lists inbox messages in the right order with every field intact, and that it honours the component's predicate. Without that, a binding regression in message data, ordering, expiry or filtering would go unnoticed.

This shared test-helper file already holds small app-side helpers, such as a title-prefix predicate, that several test classes use. The new message-list tests need a fixed server payload and a way to read back the messages a fragment presents. I would rather keep both here than put them inline in one test class, so later tests, such as an inbox or filtering test, can post the same set. The payload is chosen on purpose. "b" has the newest sent date. "c" has an expiration date already in the past. "a" carries every URL, an icon and two extras. "d" shares its sent date with "a", so tied ordering is also covered. The expected order is b, c, a, d, which probably means expired messages still appear and ties keep their sent order; the tests should pin that down.

To read the list back I loop on GetMessage with increasing indices until it stops returning a Message. That assumes GetMessage returns null past the end rather than throwing, which I still need to confirm in the binding. The tests should check the order, each field of "a" (its extras both as a bundle and as a map), expiry flags and date conversions, and filtering by a title predicate.